The store-document item window no longer compiles against its view model. The view model's mode values are now named Editing and Adding rather than EditDocumentItem and AddDocumentItem. Its Init method also needs an argument in the "add" path where the window passes none today. Separately, the window does not subscribe to the view model's ShowMessageRequested event through the shared binding helper that sibling controls use. Both should be fixed so the window builds and still shows messages.

Today both constructors call _viewModel.Init with StoreDocumentItemViewModel.Mode.EditDocumentItem or Mode.AddDocumentItem. The "add" constructor passes only storeDocumentId, productServerId and amount, while the "edit" one passes more arguments. Those enum names are gone, so I rename them to Mode.Editing and Mode.Adding. The add path passes null for the extra trailing argument, because an item being added has nothing to supply there. Whatever the view model does with that null in adding mode probably still needs a look.

For the message event I follow what the other StoreDocuments controls are getting. I add a SetupBinds method that calls Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread) and subscribes ShowMessageRequested to the existing ViewModelOnShowMessageRequested, which means importing Cydevel.Wpf.Features.Helpers. I still have to check where SetupBinds is called, likely on load, and whether the old manual subscription has to go so the handler does not fire twice. I also have to check that _binds is disposed on unload. A test should open the window in both modes, confirm Init gets the right mode, and confirm that one ShowMessageRequested raise produces exactly one message on the UI thread.